The SDK's integration scan flow list is wrong. GetIntegrationScanFlows fetches flows for every integration destination type, so folder-based integrations appear next to the API-integrated flows the SDK actually consumes. It should return only the flows that integrate through the API.

Right now GetIntegrationScanFlows asks _scanFlowsService.GetScanFlows for IntegrationDestinationType.AllIntegrations. It then maps every returned DomainScanFlow through ParseScanFlow into a ScanFlowSdkModel. The SDK only drives API integrations, so the catch-all value leaks other integration kinds into its list. Elsewhere the integration enum is being reworked: IsIntegrationValid now compares against IntegrationDestinationType.Folder, not SambaFolder. So I need a specific API member, and I pass IntegrationDestinationType.Api. The mapping loop stays as it is.

I'm narrowing the query rather than filtering after the fetch, because the service already takes the destination type as its filter. I still need to check whether AllIntegrations survives in the reworked enum, and whether anything else calls GetScanFlows with it. A test should pin down that only Api-typed flows are returned. It should also cover the empty case, where a store with only folder integrations gives an empty list.